On Mono, saving the formatted hex records to a file gives a file that cannot be opened again as the same picture. The saved records end in LF only, while reading them back expects each record to end in CR LF. Saved hex files should reopen as the original image on every platform.

Today btnSaveToFile_Click deletes any existing file and then calls txtFormated.SaveFile with RichTextBoxStreamType.PlainText. On Mono that writes the records separated by bare LF. ReadFile steps over a CR LF after each record, so it probably reads one character too far on every line, and the hex file no longer opens as the picture it came from. I could fix the reader to accept either ending, but the file should keep its CR LF records wherever it is written. So I will write the file myself with File.WriteAllText, joining txtFormated.Lines with "\r\n". I keep deleting the existing file first and update the comment to say why. Joining leaves no terminator after the last record, ":00000001FF". I still need to confirm that ReadFile handles a final record with no CR LF after it.

The test should convert a drawn image and save the records. It should then open the saved file and check that the picture is pixel for pixel the same as before. It should do this for big-endian order, and for little-endian order with colours, since colour adds extra header bytes.